FileOpDialog always attaches itself to whichever window is active, falling back to the main window or centring on screen when neither is loaded. Callers that know which window a prompt belongs to cannot choose it, so a question asked from a secondary window can attach to the wrong parent. Callers should be able to pick the owner.

Today ShowModal takes no arguments. It looks through Application.Current's windows for an active one that is not a FileOpDialog, falls back to AppHost.MainWindow, and makes that window the Owner if it is loaded and is not the dialog itself. Otherwise it centres the dialog on screen. This guess works for file operations started from the main window. Generic prompts built on the dialog, such as a text-entry box or a multi-button choice with a checkbox, are usually opened from a specific window, and the caller knows better than "whatever is active".

I'll add an optional `Window? owner` parameter and put it first in the existing fallback chain: owner, then the active window, then the main window. I'm not making it required, because existing call sites keep working unchanged. I'm not adding a separate overload either, because the IsLoaded and `parent != this` guards should apply to an explicit owner too. An owner that is not loaded therefore centres the dialog on screen and does not fall through to the active window. A test should show three things. An explicit loaded owner becomes Owner. A null owner behaves as before. An unloaded owner centres the dialog on screen.